The entity model file has no class for the `Event` entity in the `EntitiesModel` namespace, and it does not register the relationships that involve events. Two relationships are missing: an event has many `Event_Subscriber` rows, and an event type (`tbh_Event_Type`) has many events. Without them the Entity Framework metadata is incomplete, and code that loads events or follows these associations cannot work. I want events to be a first-class entity with `EventId` as its key, in the same style as the other entity classes already in this file.

The file declares the entity classes `Event_Subscriber` and `tbh_Event_Type`, each as an `EntityObject` subclass with `EdmEntityType`, `Serializable` and `DataContract` attributes. There is no class for `Event`, and there is no assembly-level metadata. Entity Framework's attribute-based mapping needs an `EdmSchema` assembly attribute. It also needs an `EdmRelationship` attribute for each association before navigation properties can resolve. Both relationships involving events are therefore undefined at present.

I will add the assembly attributes at the top of the file, after the imports. One is `EdmSchema`. Another is `FK_tbh_Event_Subscriber_tbh_Event`, linking one `Event` (role "tbh_Event") to many `Event_Subscriber`. The last is `FK_tbh_Event_tbh_Event_Type`, linking one `tbh_Event_Type` to many `Event` (role "tbh_Event"). The class name `Event` clashes with the VB keyword, so it must be escaped as `[Event]`, both in the declaration and in `GetType`. For now the class holds only the key `EventId`, an `Int32` marked `EntityKeyProperty:=true` and non-nullable. Its setter follows the same `ReportPropertyChanging`/`SetValidValue`/`ReportPropertyChanged` pattern as the other scalar properties. I am following the existing generated style rather than writing a POCO, because this file relies on EntityObject change tracking.

The role names must match the conceptual model, so I still need to check the EDMX/CSDL for those names and for the entity set. Navigation properties on `Event` and the other scalar columns will probably be needed later. A test should confirm that the metadata workspace loads without errors, that an `Event` can be queried by `EventId`, and that both associations resolve with the stated multiplicities.